The Elster DB utilities base class still carries a protected helper that reads the "info" attribute from a child node, and nothing needs it anymore. It is dead weight that readers have to understand and maintain. It should go, and nothing else should change.

Right now GetAttributeFromChildNode first calls CheckIfObjectIsDisposed. It then selects a child with SelectSingleNode and returns the value of that child's "info" attribute. It returns null at each step that can fail: a null node, a missing child, no attributes, or no "info" attribute. The attribute name is hard-coded, so the helper fits only one narrow use. Alongside it, the tax-case delete path and the NotEqual comparison are being stripped out. This trimming leaves the helper probably without any caller.

The helper is protected, so I still need to search every derived class for uses, not just this file. I am removing it rather than generalizing the attribute name, because a parameter for code nobody calls adds nothing. The neighbouring GetInnerXmlFromNode stays as it is. No new behaviour needs a test. The check that matters is that the solution still builds and that the existing tests around the remaining XML helpers still pass.